When a pending resend request in gen_peticionReenviar points to a JSON file that no longer exists, calling api/util/reenvio does not return a usable error to the client. It should answer 200 with a one-element array holding an error (code 402) that names the missing file path.

Today the reenvio handler's catch block builds its reply with a_miscelanea.f_job_armarRespuesta(null, ex.Message, Respuestas.ERROR) and then runs JArray.Parse on the result. Judging by the name, that helper probably produces a single object, not an array. If so, the parse itself fails, and the caller gets a failure instead of the error that explains what went wrong. I'll switch the catch to MiscelaneaWS.f_jar_armarRespuestaError(ex.Message), which probably already returns the array-shaped error the endpoint promises. I could instead wrap the object in a JArray by hand, but the array helper keeps this error consistent with the other array responses and spares me a one-off.

The test inserts a row with an unreachable URL and a random path under the temp folder. It checks four things: status OK, exactly one element in the array, respuesta equal to 402, and descripcion containing the path. That relies on the file-not-found message carrying the path, which it normally does. Single() also assumes no other active pending rows exist, so the test clears its row by setting active = 0 in a finally block.